The tests cover the CCDF calculation and the PAE single-ended path, but two cases have no coverage. First, calling the CCDF calculation a second time with a constant-envelope tone after it has run on noise. Second, the PAE calculation for a differential supply connection. A regression in either would go unnoticed, so both need tests that pin down the expected results.

The CCDF test runs CalculateCCDF only once, on noise, and checks the first entry of CcdfList. It never checks what a second call produces. A tone of constant amplitude never rises above its mean power, so every probability level below the PAPR slot should be zero. I will reuse the same ccdf object and call it with WaveformTests.Tone(1 << 12, 5, 1) and markers that are all 1. Then I assert that the first six values of CcdfList[1] are 0 to six places. That assumes each call appends a new list, which the indexing implies and which the test will confirm. It also catches any noise statistics that leak from the first call into the second.

The PAE test checks MaxV1V2Delta only through the single-ended path. For CalculateDifferentialConnection I will build two-channel supply traces: V1 is 5 + p/5*0.1 and V2 is held at 5.0. The envelope traces are the same as before, and the call runs inside InFolder on the temp path as the other call does. The expected MaxV1V2Delta, 0.1 * supply.Max() / 5, is the same as in the single-ended case, so the test shows both connections agree on it. I also assert that every value in results["V2"] is 5, to confirm the second channel comes through as V2.